Almost every button on the main form does nothing when clicked. Quote search, real-time register and unregister, watchlist lookup, balance and execution lists with their "다음" paging buttons, and buy, sell, modify and cancel orders are all dead. This holds for the domestic, 금융 and futures/options tabs. The screens look finished, but a logged-in user cannot query or order anything. Each button should run its action for the code or order on its tab and fill that tab's lists. It should show a clear message box when input is missing or a request is refused, such as an empty code or a second real-time registration.

Right now InitializeComponent sets up each button's Location, Size and Text, and sets Enabled = false on the paging buttons. It never subscribes anything to Click. So Btn_Search, Btn_SetReal, Btn_UnReal, Btn_JanList, Btn_CheList, the four order buttons, Btn_Kwansim and their GB and FO counterparts exist on screen but are inert. The receive-data dispatch also only knows the domestic 시세, 호가 and 체결 TR codes. Even if a request went out for a watchlist, an order or a list, nothing would put the result on screen.

The missing piece is the link between each control and a handler. I am adding a `this.X.Click += new System.EventHandler(this.X_Click)` line next to each button's existing property block, in the form the designer itself would write. That keeps the wiring in one place and survives a designer regeneration. I could subscribe in the constructor after InitializeComponent, or use one shared handler that switches on sender. But the designer layout is already arranged per control, and one named handler per button reads better and is easier to test. Every name I subscribe has to exist as a method on the partial Form1, or the build fails. So the handlers live in a new partial-class file under exactly these names.

Most of the behaviour is shared, so the handlers stay thin. One quote routine takes the code plus sise, hoga and che TR codes and refuses an empty code with "종목코드를 입력해 주세요.". For futures/options, a code starting with "1" uses the futures TRs and anything else uses the options TRs, and no separate hoga request is made. The SetReal and UnReal helpers use g_bSetReal to reject a second registration and an unregister that has nothing to undo. When the agent returns a non-positive result, they show GetLastErrMsg. On the receive side, the dispatch grows branches that call parameterised OnGetData_Sise, OnGetData_Hoga and OnGetData_Che with the target label, list views and number format: "###,##0" for domestic ("###,###" for its hoga), "#,##0.00" for 금융. It also gets a list routine driven by field strings. That routine returns the next key and toggles the matching 다음 button.

For edge cases, the paging buttons start disabled and must only turn on when a next key comes back. An unknown code must clear the screen rather than leave the previous stock's data. Register and unregister share one flag, so I need to decide how the domestic, GB and FO tabs interact through it. I also need to check that no other button is left without a handler. The futures/options order and execution buttons past Btn_FOJanNext, and anything else on the later tabs, still need a look.

Outside this file, I need the new handler file and the extended OnReceiveData dispatch. The TR code globals and next-key fields it refers to (g_sNextKey_Che, g_sNextKey_Jan, and so on) must exist. I still need to check the real-time receive path so that ticks land in the right tab.

Tests should click the real buttons on a logged-in form. For 005930 on the domestic tab, a search with no error boxes should fill LB_JmName, all of LV_Sise, both sides of the hoga book and LV_CheSise. A second code should replace that data. An empty code should give exactly "시세 조회: 종목코드를 입력해 주세요.". Real-time unregister before register should give "실시간 해제: 실시간 등록 상태가 아닙니다.", and a second register should give "실시간 등록: 이미 실시간 등록 상태입니다.". Ticks should keep arriving after register and stop after unregister. Similar tests should cover lists, paging and orders.